Running a contact list export for an LCS 2005 server, which needs no export database instance, leaves an empty entry at the top of the front-end instance list on the delete-data tab. A blank instance is confusing and may end up as a delete target, so no empty name should appear there.

After an export, frmMain clears lbxDeleteDataDBInstancesBE and inserts tbxExportDBInstance.Text at the top of one of the two lists. Type index 2 with edition index 1 sends it to the back-end list, and every other combination falls into the Else branch and inserts into lbxDeleteDataDBInstancesFE. For LCS 2005 the instance box is probably left empty, so that branch inserts "". I will require a non-empty instance text in both branches, so that an empty name goes to neither list. I will keep the type and edition rule as it is, because the comment says GenerateJobConfig applies the same rule. I should check whether that code also mishandles an empty instance.

The test sets LCS2005/Standard, an LDAP host and a two-user file, leaves the instance box unset, and clicks export. It waits for the job to finish, then asserts the status is done and that no "" is in the front-end list. Waiting for the job loops on Application.DoEvents for up to 60 seconds. The cancellation test in MigrationJobTests already runs that same loop, so I will move it into a shared helper and have both tests call it.